TransferState has a field and accessors named for a retry count, but the transfer code stores the byte length of the current piece there. The name misleads anyone reading the upload and download loops. A comment in the transfer code even has to warn that the slot is not a retry count. The field and its accessors should be named for what they actually hold.

Today TransferState keeps a private int called retryCount, with GetRetryCount and SetRetryCount accessors, and the class summary describes it as a retry count. No caller I know of uses it that way. The upload path stores the result of fs.Read into it and advances the offset by it. The download path rejects a zero value when the file size is not zero, adds it to allDoneLen, and advances the offset by it after the write. Both paths reset it to 0 when a piece is done. So it is really the length of the current piece. A comment next to the read has to explain that mismatch.

The simplest fix is to rename the field to pieceLength, with GetPieceLength and SetPieceLength accessors. The type, the default of 0 set alongside fileName and fileSize, and the behaviour all stay the same. Adding a separate length field and keeping retryCount would leave a member that nothing uses. I update the class summary, every call site in the communication code, and the comment that apologised for the name. Other callers of the old accessors probably need a search. Since behaviour does not change, existing tests should hold. A test should still check that the offset advances by the piece length and that the final short piece lands exactly at the file size.